In the Settings dialog, pressing Reset immediately wipes the shared application settings back to defaults (language excepted). Closing or cancelling the dialog afterwards does not undo this, so a user who only wanted to look at the defaults loses their font size, colour and other choices. Reset should only preview defaults; they should apply on OK.

Today Reset_Button_Click remembers the language, calls ResetToDefault on AppSettings.Instance, points the form's AppSettings at that instance, restores the language and redisplays. So the shared settings are changed at once, before the user confirms anything, and Cancel or closing has nothing to roll back to. I want Reset to stay a preview. I fill the controls through ShowSettings from a fresh AppSettings that carries the current language. Then I put the dialog's original object back and set a _Reset flag. In OK_Button_Click, if the flag is set, I call ResetToDefault on the real settings before ReadSettings. The controls then decide the final values, which includes anything the user edits after Reset.

The colour needs care. ResetToDefault probably resets the colour too, so on OK I copy the combo's selected SkinColor into Skin.BackColor. The caller also has to drop a previewed but unconfirmed colour when the dialog closes without OK. It does this by reapplying AppSettings.Instance.Color after ShowDialog. A test should press Reset, close without OK, and check that FontSize keeps its earlier value of 10.